The frozen-row, frozen-column, sort-frozen-rows and tree-column property setters in the grid use meaningless local names such as num, num1, num2, rowIndex1 and rowIndex2. They also carry redundant casts like (iGCol) null and (iGSpanCols) null. The comments already explain the logic in terms of a signed change, a stored count, an insertion index and a column index, but the code does not say the same thing, so the comments are hard to match against it. Rename these locals to match their meaning and drop the pointless casts. Behaviour must stay exactly the same.

Today the FrozenRowCount setter works out a signed difference between the new value and fFrozenRowCount and keeps it in num1. It stores the new count and then adjusts fFirstVisibleOnScreenRowY by walking the affected rows and adding or subtracting the heights of the visible ones. When the count shrinks, it copies num1 into num2 and counts that copy up toward zero. Later, in stay-sorted mode with unsorted frozen rows, it checks num1 < 0 again to re-place the unfrozen rows. In that loop rowIndex1 is the row being moved and rowIndex2 is the result of GetRowBeforeToInsert. The same rowIndex1/rowIndex2 pair appears in the setter that sorts frozen rows. The frozen-column setter keeps value + 1 in num, and the tree-column setter keeps a column index, or -1, in num.

None of this is wrong, but the names hide the meaning that the comments spell out. A reader has to keep num1 and num2 apart while remembering that the first is reused after the scroll correction. So I rename these locals: num1 becomes delta, num2 becomes remaining, rowIndex1 becomes rowIndex, rowIndex2 becomes insertIndex, and the num in the frozen-column setter becomes storedCount. The num in the tree-column setter becomes colIndex. I also update the comments that mention num1, so they say "delta rows" and stay in step with the code.

The one real trap is that delta must still reach the sort block unchanged. In the positive branch the loop counts delta down to zero, but that branch only runs when delta > 0, and the later block only runs when delta < 0, so consuming it there is harmless. In the negative branch the code counts a copy, so delta keeps its negative value for the sort block. I keep that copy as remaining rather than count delta itself. Counting delta would turn it to zero and quietly skip the re-sorting of unfrozen rows.

The rowIndex loop names must not clash. In the FrozenRowCount setter both the positive and negative branches declare a local called rowIndex inside their own blocks, and the sort for-loop would now declare another rowIndex. Those earlier declarations sit in sibling else-if blocks nested under the if that tests fRedraw and IsScrollableVert. The for-loop variable lives in a separate block that comes after that if. C# allows two locals with the same name in disjoint sibling scopes, but not one that shadows a local in an enclosing scope. So I should check that no enclosing scope already declares rowIndex, or this will not compile.

Dropping the (iGSpanCols) null cast is only fine if CanSeparateCols has no overload for which a bare null is ambiguous. That still needs a look. Returning a bare null from the TreeCol getter is fine, because the return type is iGCol. Everything else stays the same: the bounds, the condition order and the exception messages "Invalid span cols value", "Only the normal columns can contain the tree" and "Group row count is greater than zero".

No new tests are strictly needed, but the existing behaviour is worth pinning down. Lowering FrozenRowCount, for example from 5 to 2, under StaySorted with SortFrozenRows off should re-sort the unfrozen rows into place. Raising or lowering it should keep the on-screen first visible row consistent. Setting FrozenColCount across a spanned boundary should still throw, and setting the tree column while group rows exist should throw, while clearing it with null always works.